Three failures in the XML export need fixing. An address with fewer than sixteen '\r'-separated parts breaks the parsing. Plan images for a position can be looked up incorrectly. A failed ZIP step is only logged, and the check form still opens with a ZIP path. The export should accept short addresses, find the right plan files, and stop cleanly when packing fails.

The address parser splits on '\r' and expects the parts at indices 0 to 15 (country through flat). It only takes parts when there is more than one. An address stored with fewer fields passes that check, and reading a higher index then runs off the array. I plan to pad any split that has more than one but fewer than sixteen parts with empty strings up to sixteen. Blank values are already skipped, so the padded fields drop out on their own. A single-part string stays unpadded and goes down the existing "no '\r'" path. A test should cover an address with a few parts and one with exactly sixteen.

For plan images, the search pattern "PlanPosition" + id + "*.jpg" probably also picks up files of other positions whose ids start with the same digits. I want one shared lookup in ALLDocInfoItem.GetPlanFiles, and its exact matching still needs a look. When the ZIP fails, the catch only writes to the error stream, and the code goes on to open the check form with the ZIP path. I will rethrow after logging, so the form is not opened and the unpacked folder is kept. Callers higher up should be checked to make sure they handle the exception.